Version compare rules can compare the before and after documents, but they cannot see the assessment summary tied to the document being saved. Rule authors need that summary available to compare rules so notification decisions can take it into account.

Right now EvaluateVersionCompareRules hands each compare rule only two parameters, $DocumentA and $DocumentB, both built from the EntityDocument objects. A rule has no way to reach the AssessmentSummary whose Assessment_FK points at the document's root. To fix this I can look the summary up by inDocAfter.Root.OID.OBID and add it to the rule as an EntityParameter. The evaluator does not hold a persistence object, so the method needs one passed in. I am adding an OraclePersistence argument and not creating a connection inside the evaluator, because the callers already hold m_Persistence or _persistance in the same session.

The search can return null or an empty list. In that case I still add the parameter, with a null value, so rules that reference $Summary get a defined value. When there are several matches I take the first one. Each call site, including the WorkFlowSaver copy of the method, has to pass its persistence object, and other callers probably need a look too. Tests should cover rules evaluated with a summary present and with none present.